An engine mode item does not carry its mode itself today. Elsewhere the mode is derived from a fuel index, with -1 meaning undefined. Performance data lookups should match a record's stored mode directly against the mode the caller asks for, such as gas, so the right record is returned for each mode.

Both lookups here pick the first record whose mode equals the mode item's. One matches by engine type name through `engine?.EngineType?.Name`, so a null engine only matches records with a null `EngineName`. The other matches by `DatabaseId`. Today they compare `performanceData.EngineMode` with `engineModeItem.EngineMode`. The mode item is being changed to hold its mode directly as `Name`. `GetEngineFuelMode` now returns `Name` and gives `MissingMode` for a null item instead of casting `FuelIndex`. The record's field becomes `Mode`. So both predicates have to compare `Mode` with `Name`. I could keep a computed `EngineMode` on the item as a shim, but that would keep the fragile index-to-enum cast alive, so I'd rather not.

Everything else in these predicates stays as it is: the null-propagating engine name check, and the rule that id and mode must both match. `engineModeItem` is still dereferenced, so a null item would still throw here. The full-load and part-load repositories, and the `ConditionResult` construction, need the same switch to `Name`. The other callers of the old property still need a look.

A test should load the shipped engine data and query with a gas mode item. It should assert that the returned record's `Mode` is `Gas` and check its load percentage. It should also check that an id stored only under another mode gives null.